The shared protocol definitions have been updated and several enum members the client relies on now have different names. Among them are the on/off switch keys, the headline PK status values, request source types, button and notice types, privilege types, bidding types and single-live permission status. The client no longer builds against the new definitions. Every place that uses the old member names needs to point at the matching new members, with the same behaviour as before. In the headline PK handler that means settlement detection and the end and cancel branches.

The headline PK handler reads its enable flag by indexing `OnOffList` with `OnOffType.PkGrand`. That indexer throws rather than defaulting when the key is missing. The handler sets `IsPkHeadLineSettlement` by comparing the old `PkStatus` against `HeadlinePkStatus.End` before it overwrites the status. It then branches on `End` and `Close` to set `IsWarning`, `IsFinish` and `IsHasData`. In the new protocol those members are named `HeadlinePkOnOff`, `HpsSettlement` and `HpsCancel`. So the code stops compiling, even though the meaning is unchanged. I map each old name to its equivalent and keep the surrounding logic exactly as it is.

I'm not adding a translation layer or aliases that keep the old names alive. The generated enums are the source of truth, and a shim would only hide the next rename. The ordering detail matters most here. The settlement flag must still be computed before `PkStatus` is overwritten, so it is true only on the transition into settlement and false on a repeated settlement push. Because `OnOffList` throws on a missing key, I have to confirm that `HeadlinePkOnOff` really is the key the server populates. If it isn't, the handler throws every time. There is another branch near the end handling with its own status condition that this rename doesn't touch. It still needs a look to check whether it refers to a renamed member.

The same mechanical rename has to reach every other caller. That includes the relogin handler, the headline control's channel subscribe and unsubscribe calls and its notice switch, the certification check, the nobility entry privilege, the auction bid type, the single-live permission, the `QueryUserInfo` source types, and the tests. Tests should pin three things. The settlement flag is set once on entering `HpsSettlement` and not on a second push. `HpsCancel` sets `IsFinish` and clears `IsWarning`. The updated profile query test still resolves player 20007.